The rename dialog for a machine keeps its own hand-written copy of the XAML loading, dev-tools attachment and name lookup for its text box. That duplicates what the build can generate and drifts from how the project's other views are wired. The dialog should be brought in line with them and behave the same as before.

Right now RenameVindaDialog is a plain class. It declares NewNameBox as an internal field and has a public InitializeComponent(bool loadXaml, bool attachDevTools). That method calls AvaloniaXamlLoader.Load, then AttachDevTools, then finds "NewNameBox" through FindNameScope. This is the same boilerplate that Avalonia's XAML compiler produces for a partial class whose XAML carries x:Class. The new VinduWindow view is already written as a partial class that only calls InitializeComponent(). So the clean move is to mark the dialog partial and delete the hand-written method and field, leaving the generated code to supply both.

The risk is a clash or a gap. The generator emits InitializeComponent and a NewNameBox field only if the dialog's XAML has x:Class pointing at R1Manager.Views.RenameVindaDialog and the box has x:Name="NewNameBox". I still need to check that. I also need to check whether dev tools get attached in the generated version and under what build settings, since the old method attached them by default. The constructor, Ok_Click and Cancel_Click stay as they are. A quick check should confirm the dialog opens, shows CurrentName, and that OK still reads NewNameBox.